When an address has no stored remark yet, saving its remark and explanation puts the explanation in the wrong column. In English the explanation ends up in the Chinese explanation column and the English one stays empty. In any other language it overwrites the English remark column. Once a row exists, later saves land correctly, so the mix-up only shows on the first save. The result is that remarks and explanations appear under the wrong language or go missing. Every bit type should store a newly created row the same way an updated row is stored.

The save routine in IoRemarkLookup switches on the bit type (X, Y, R, HR, S, L, DT, LW, T with TS/TE, and CT with CS/CE), then on the language. If a row for the address already exists in add8, it sets the matching columns on add8(0) and calls _repository.UpdateAsync. In the English case that means the EN remark and E_EN, and in every other case the CN remark and E_CN. That path looks right. The problem is the else path, which creates a new row through Add(Addr, type, …, …, …, …) with four text arguments after the type.

Reading the update branch and the column names, Add's four text parameters are probably R_CN, R_EN, E_CN, E_EN in that order. I still need to confirm this against Add's signature before touching anything. If the order holds, the English branch currently passes "", Remarks, Explain, "". That writes Explain into E_CN and leaves E_EN empty. The non-English branch passes Remarks, Explain, "", "", which writes Explain into R_EN and leaves E_CN empty.

So a fresh row disagrees with the row the update branch would produce. A user who switches language afterwards sees the explanation in the wrong place. The comment above the first English call even claims the positions differ between the two branches. That claim is the misunderstanding behind the bug.

The fix is to make each new-row call mirror its update branch:
- English becomes "", Remarks, "", Explain.
- Non-English becomes Remarks, "", Explain, "".

I considered replacing Add with a constructed row and named properties, which would make the columns explicit. But the insert helper is shared and the code uses positional Add everywhere. Correcting the arguments keeps the change contained across all twenty calls. I also rewrite the misleading comment so it says the two values go into the R_EN and E_EN positions. It should no longer describe a position shift between branches.

Edge cases:
- TS and TE are stored under T, and CS and CE under CT. Their new-row calls must use the same corrected order while keeping T and CT as the stored type, so the lookup still finds the row on the next save.
- The language switch treats every non-English language as Chinese. That behaviour stays, since only argument order changes.
- Rows already created with the wrong layout are not repaired by this. Existing data may still show misplaced explanations until they are saved again, and the existing-row path only rewrites the current language's columns. That is worth noting to whoever maintains the data.

Nothing else in this routine needs to change. I should still search the project for other callers of Add that might rely on the same wrong assumption about its parameter order.

A test should create a new remark for an unused address in each bit type under both the English and a non-English setting. Reading the row back, it should check:
- English puts Remarks in R_EN and Explain in E_EN, with the CN columns empty.
- Non-English puts Remarks in R_CN and Explain in E_CN, with the EN columns empty.

A second save on the same address should leave the same layout through the update path. That shows insert and update now agree. One case with TS or TE should confirm the row is stored and found again as T.